Saving an existing plain object such as a department through the generic save path fails today. The existence check only accepts DomType and Sumtable objects and rejects base types as not supported. An existing department should instead be found in its own table and updated in place.

The existence check begins by taking GetTypeCategory of the object type. It returns UniLockDBResult.NotSupported unless the category is DomType or Sumtable. For DomType it counts rows in the table from UTDatabase.TableNameFromType with a WHERE on the OID. A department (Afdeling) is probably in the BaseType category, so any generic save that asks first whether the row exists is turned away before it reaches the database. Rather than write a separate path for base types, I'll let BaseType pass the guard and share the DomType case. That case already does the right thing: a COUNT(*) against the type's own table, keyed by OID. The Sumtable branch stays as it is.

Other enum changes probably affect which type maps to which table, for example Department becoming AfdelingsListe. Whether TableNameFromType resolves Afdeling to Afdelinger still needs a look. A test should use a fake connection provider that records the SQL and makes every count find one row. It saves an existing Afdeling and checks that the saved OID matches. It also checks that the first statement is the COUNT on Afdelinger, and that the second is an UPDATE Afdelinger that ends with the OID clause.